When the player fails a level and PlayerDead.atack is true, the on-screen panel is hidden and the stored score is written into the failure text, but the failure panel itself never appears. The player is left with no failure screen and no way to continue. The failure panel should show with the stored score.

Every frame in which PlayerDead.atack is true, the update code calls ScoreManipulatorFailure. That method reads "db_score" from PlayerPrefs, puts it into failureTotalScoreText, logs "funExecuted", and deactivates Pnl_OnScreen. Nothing in it activates Pnl_Failure, so the score text is updated on a panel the player cannot see. The comment above the call describes exactly this: it says the call only refreshes the text and hides the panel.

I'll activate Pnl_Failure inside ScoreManipulatorFailure, right after the text is set and before the on-screen panel is hidden. Putting it in that method keeps the whole failure display in one place, instead of spreading it across the per-frame branch. Because the method runs every frame while atack stays true, repeated SetActive(true) calls are harmless. I'll reword the comment to match. The score itself stays unchanged. A test should confirm that Pnl_Failure is active, Pnl_OnScreen is inactive, and the failure text equals db_score once atack is set.